Play.Start, the test helper, is supposed to give each test the game's static state as a fresh process would have it. It does not do this. Static initializers are not re-applied, so fields such as AdsManager.discountRate stay at 0 after a start. MenuJobsTests carries its own copy of Start to work around this. One shared start that truly resets statics would let every test use Play.Start again.

Right now Play.Start walks every non-generic type in the game assembly. It nulls each static field that is neither a literal nor init-only, then calls t.TypeInitializer?.Invoke(null, null). The workaround in MenuJobsTests records that on this runtime invoking TypeInitializer does nothing once the type has already been initialized. So after nulling, the fields stay null or zero instead of getting their initializer values back. That copy emits a DynamicMethod that calls the .cctor directly to force it. That works, but it re-runs arbitrary static constructors on every start, and it depends on IL emission.

I'd rather capture the initial values once. A static readonly list in Play, built when Play's own type initializer runs, forces each game type's class constructor through RuntimeHelpers.RunClassConstructor and then records every non-literal, non-init-only static field with its value. That happens before any test drives game code, so the snapshot is the state a new process starts from. Start then just writes those values back. One edge case is that reference values such as lists or arrays are restored as the same objects, so a test that mutated one in place would leak its changes. That probably needs a look where statics hold mutable collections. With this in place, the workaround in MenuJobsTests goes away and its calls switch to Play.Start. A test should pin down that AdsManager.discountRate has its initializer value after Play.Start, including a second start in the same process.